When building the target simulator groups for a voicepack update, the code creates a collection, stores it in a local that is used exactly once, then adds it. Please tidy this so it reads directly, with no change in which groups are offered.

Right now, for each simulator definition, the loop checks whether any source allows use in any sim or whether some entry in model.SourceFlightSimulators has the same definition Id. If so, it builds a PModFlightSimInfoCollection with true, the definition, and a factory that wraps each simulator in a PModUpdateVoicepackTargetFlightSimInfo using getFlightSimPMod. It stores that in the local infos and adds it to TargetFlightSimulatorInfosByType. The local is never read again, so it only adds noise.

I will construct the collection inline inside the Add call. The arguments, the filter condition and the order of additions all stay the same, so behaviour does not change. I also considered pulling the factory lambda out into a helper, but it is used only here, so that would be just as much ceremony. The related changes in other files probably need their own check. Existing tests that assert which simulator types appear in TargetFlightSimulatorInfosByType should keep passing without any edits.